When a signed-in page opens a window for a document it generated itself as a local blob URL, the popup stays blank because that navigation is cancelled. Panes and popups should show local blob documents once the user is signed in.

Today the NavigationStarting handler lets about:blank through and then cancels anything that DesktopPolicy.LocalUrl rejects. A URL of the form "blob:" + Local + "/guid" is probably not accepted by LocalUrl, so the popup is cancelled and counted as blocked. The blob also has no ordinary path to check against SafePath. So I will add a separate early check that allows it: not the chrome shell, backend.SignedIn, and the URI starts with "blob:" plus DesktopPolicy.Local plus "/". The trailing slash keeps a look-alike origin prefix from matching. The shell still only shows responsive.html or about:blank.

The test opens a blob URL with a made-up GUID through page.OpenWindowFromPage. It checks that exactly one popup appears and that its CoreWebView2.Source equals that blob URL, then closes it. This pins down that the handler no longer cancels the navigation.

Separately, in SafePath I will split on the raw "?" before decoding, so an encoded %3F cannot hide "..". The native test gains "/api/store%3F/../auth/logout" as an escape that must be rejected.